The key page policy screen still uses the old CMSRecordType member for user templates. The enumeration is being renamed across the web project so that names are specific (for example UserTemplate rather than Template). This file has to use the new member name so the project builds. Template entries in the key layout list and the Turret Layout link must keep working as before.

The CMSRecordType enumeration is being renamed throughout. Template becomes UserTemplate, Appearance becomes PBXAppearance, KeyPagePolicy becomes KeyPage, Collection becomes CloudBaseCollection, CMSRole becomes SystemRole, and Unknown becomes None. This page uses CMSRecordType.Template in three places. The first is when it builds key layout entries from the template data table: it encodes each value as "ID,recordType" with the integer of the enum. The second and third are in the switch on SelectedRecordType, which shows urlKeyLayoutSelector and passes the is-template flag to ConfigureAsGotoUserTurretLayout. All three have to point at UserTemplate, or the file will not compile.

The encoded value goes through an integer cast and is parsed back into SelectedRecordType. So the rename is harmless only if UserTemplate keeps the numeric value Template had. I think it probably does, since this looks like a pure rename, but I still need to check the enum definition. The user case in the switch stays as it is. The other files, such as the navigation control and the turret layout page, use the new names for the same reason. A test should confirm that choosing a template entry still shows the Turret Layout link and passes true for the template flag.